The image import/export pane never releases its embedded web view when the pane is torn down, so the browser resources can outlive the pane. Closing or recycling the pane should free them once, and a second cleanup request should quietly do nothing.

ImageIOPane holds a `_webView`, but nothing tears it down when the pane goes away, so the WebView2 control probably lives on until the host process exits. I want the pane to honour `IDisposable.Dispose`, which its hosts can call, the same way the other panes are being given one. I prefer that to disposing on a WPF `Unloaded` event. A task pane is probably re-parented when it is docked or floated, and disposing there could kill a page that is still needed.

Dispose can reach the pane more than once, from the host and from the pane's own teardown, so I guard it with `_disposed`: set it on first entry and return at once after that. I use `_webView?.Dispose()` because the view may never have been created. I still need to confirm that the class declares `Implements IDisposable` and the `_disposed` field in another part. A test should show that two calls dispose the view only once, and that calling Dispose before any view exists does not throw.